After a command balloon is dismissed, showing the same command again does nothing, so the prompt never reappears. Also, in the case where the balloon hides its root command icon, the blind overlay is hidden too when it should be visible. Both should display correctly.

Show returns early when mSpriteName equals the requested sprite, so repeated Show calls don't restart the animation. The dismiss path resets m_AnimState to Hiding, nulls m_Builder and clears m_IsBlind, but it leaves mSpriteName alone. Any later Show with the same sprite therefore hits the early return and the balloon stays hidden. I'll clear mSpriteName alongside the other state in dismiss. That keeps the duplicate-Show guard for a balloon that is already visible, which is better than removing the guard. I'll also rewrite the comment above the guard to match.

The second problem is in the update branch that turns rootCommandIcon off. It also turns m_Blind off. From the surrounding branches, that case probably should show the blind in place of the icon, so m_Blind should be set active there. The m_Blind null check stays. Tests should cover show, dismiss, then show with the same sprite (it must become visible again), a second Show of the same sprite while already showing (no restart), and m_Blind being active in that branch.